The installed game's launcher should be named "TitanSwords & Sorcery.exe", matching the rebuilt bundled resources and the game's current name. Setup should place it under that name and start it after install. Today Setup still writes and launches "BelroNia & Sorcery.exe". With the rebuilt resources, its integrity checks reject every payload as damaged, so nothing installs. Separately, the footer label drops the ampersand from the product name and underlines the next character. The product name should appear exactly as written. Users need an installer that works with the current build and shows the right name.

Setup does three relevant things now. After installing, the button handler starts Path.Combine(destination.Text, "BelroNia & Sorcery.exe"). The install routine copies the nativeLauncher resource to the same file name next to Uninstall.exe. Before that, VerifyResources hashes each embedded resource and compares it with a lowercase hex SHA-256 literal. Those resources are payload, client, manifest, signature, launcher, icon, background, logo, nativeLauncher and uninstaller. ExtractChecked hashes the client again, and the install writes that same client hash into ready.txt.

The bundled resources are rebuilt for the TitanSwords build, so every one of those hard-coded digests is now stale. Any run would stop at the first mismatch with "Installer is damaged: … Download a fresh copy." I need the new digest of every resource, not only the ones I expect to have changed. The comment next to ready.txt says the client hash appears in three places: the ExtractChecked check, the client entry in VerifyResources, and the ready.txt contents. All three must hold the same new value. I could compute the hashes at build time or read them from a sidecar file instead of literals. But the file is built around fixed literals, and the comments state the lowercase no-dash form those literals must use. So I keep that form and replace the values, taking care that the client value is identical in all three spots.

The launcher file name appears twice, in the copy step and in the post-install Process.Start. These two must agree, or the installer would start a file that does not exist. I change both to "TitanSwords & Sorcery.exe". A shared constant would prevent drift between them. For now, though, I keep the change small and match the existing style.

The footer bug is the Windows Forms mnemonic rule. A Label with UseMnemonic left at its default of true treats "&" as an access-key prefix. So the text "BelroNia & Sorcery™" renders without its ampersand, and the character after it is underlined. Writing "&&" in the string would also work. But every other place in the code uses the plain name with a single ampersand, and doubling it only for display invites mistakes. Setting footer.UseMnemonic = false keeps the string literal. Any other label or button showing the product name probably has the same problem, and I still need to check for those.

There are other places that must line up, and they live elsewhere. The uninstaller, the shortcut code in ShellLinks and the ownership ledger all refer to the launcher by name. The ledger hashes "TitanSwords & Sorcery.exe". The Start-menu folder and desktop link are expected under the TitanSwords name. I should confirm those components use the new name too. Otherwise uninstall or shortcut creation would point at a missing file.

The tests should pin the file layout and the hash chain. A --verify-extract run should produce "TitanSwords & Sorcery.exe", Uninstall.exe, READ-ME.txt and app/versions/238/ready.txt, with current.txt reading "238". It should write no installation.id and no registry key. A full install through ExtractChecked should get past VerifyResources, which only passes if every new digest is right. It should record the new launcher's hash in owned-files.tsv. Finally, the --preview render should still produce a PNG of the expected window size, which exercises the footer label with mnemonics turned off.